When the current city's data folder has no HouseListSites.xml or SiteArea.config, the list picker shows nothing and sites get no city code. The lists and city codes that ship with the program should be used instead, so a fresh install works out of the box.

Today SelectHouseList.Load builds its path from CityManager.CurrentPath and returns an empty list if that file is missing. AreaManager.CheckSite reads SiteArea.config only from HouseAreaManager.GetCurrentPath, so a missing file means no code. I want one shared rule in CityManager: keep the data-folder file if it exists, otherwise use the file at the same relative position under the program's base directory. Putting the rule there, rather than adding a second lookup inside each caller, keeps the two readers consistent. The mapping strips CurrentPath plus a separator from the path. That probably assumes the city path sits under CurrentPath, which needs a check. A file the user provides still takes precedence.

The test sets the current user's city to 杭州 and expects exactly one Rent list. CheckSite should then return true for that site's EnName. The list Url formatted with the returned code should give the expected list address. This pins down that both the list file and the city codes come from the shipped copies when the data folder lacks them.